Network adapter objects need to expose IP settings that come from a second WMI class, Win32_NetworkAdapterConfiguration, alongside the adapter's own properties. Reading that second object through the same typed, null-tolerant property access is not possible today, because the WMI wrapper base class cannot be instantiated or queried from outside a subclass.

WmiObject is abstract, with a protected constructor and a protected Get<T>. Get<T> returns the property converted to T, turns a DMTF datetime into DateTime, and yields default(T) when the value is null or the property is missing. That only works for the object a subclass wraps. NetworkAdapter wraps Win32_NetworkAdapter and also needs the matching configuration instance, found by the same Index, for IPEnabled, the DHCP and DNS fields and TcpWindowSize. I could write a second subclass just for the configuration, or copy the conversion logic. Both duplicate code for no benefit. Instead I make WmiObject concrete and mark the constructor and Get<T> protected internal. Then NetworkAdapter can keep a plain WmiObject for its settings and call settings.Get<bool>("IPEnabled"), while Get stays hidden from outside the assembly except to subclasses.

One side effect is that anything in the assembly can now construct WmiObject directly, which seems acceptable. Existing subclasses probably keep compiling, since protected internal widens access. I still need to check how NetworkAdapter's List helper reads IPAddress and the other array properties from the settings object. A test should confirm that settings properties come from the configuration row with the same Index, and that missing or null values give defaults. I should also look at what happens when an adapter has no matching configuration, because the dictionary lookup would throw.